Code that talks to the admin side uses other words for some of these enum values: customer care for the customer-service ticket category, a link URL message type, and "read" for a notification that has been seen. There is also no name for an exceptional-case category. Today each caller has to translate these words by hand. The alternative names should be accepted as the same values, so that nothing already stored or sent changes.

The ticket category enum defines `Customer_Service` along with `IT_Support` = 3 through `Directors` = 6. The message type enum has `Link` = 4. `NotificationStatus` has `New`, `Seen` and `Opened` = 0, 1, 2. Callers need names that fit their own wording. I could add new distinct values and map between them, but that would change the integers that go over the wire and into storage. Instead I give each new name the same value as the member it means: `CustomerCare` and `CustomerServiceOption` equal `Customer_Service`, `LinkUrl` equals `Link`, and `Read` and `ReadButNotYetCleared` equal `Seen`. `ExceptionalCase` is pinned to 0. I still need to check whether 0 is already taken in that enum.

Aliases come with known C# pitfalls. `ToString` and `Enum.GetName` on a shared value may return either name, so anything that serializes these enums as strings needs a look. `Enum.GetValues` lists the value once for each name, so pickers built from it may show duplicates. A `switch` that lists an alias and its original will not compile. Tests should check that each alias is equal to its original and casts to the same integer, that `Enum.Parse` accepts the new names, and that the existing numeric values stay unchanged.